In `MapMontantsInsert`, across the Sage 100C, V3, V5, V6, V10 and I7_70 helpers, the tariff category for the subscription header is fetched and then never used. It should be removed everywhere so the insert mapping carries no dead work or misleading hint that the category matters.

Right now `MapMontantsInsert` reads the subscription header through `GetAbonnementEnteteThrowArgumentExceptionIfNull`. It then calls `GetCategorieTarifaire` with the header's `IdCategorieTarifaire` and stores the result in a local. The variable is `categorieTarifaire` in most helpers and `categorieTarif` in V6. After that, the method picks the unit price from `LigneTTC`, choosing `PrixUnitaireTTC` or `PrixUnitaire`. The local is never read afterward. The call costs a lookup and suggests the category affects the amounts, which it does not.

I'll delete that one statement in each helper and keep the header lookup. The V10 method still uses `abonnementEntete` later, and I should check each other version still uses its header variable too, or that lookup becomes dead as well. One thing to confirm is whether `GetCategorieTarifaire` throws when the category is missing. If it does, removing it changes behaviour for that case. A test should show that insert amounts stay the same for both TTC and HT lines.